The shared primitive messages `LocalizedString` and `Vector3` now belong to the top-level `CyveZo.Protobuf` namespace, not `CyveZo.Protobuf.Specifics`. `HairBoneGroup` still expects them under `Specifics`. Its `Name` property, its `WeightAnchorPoints` list and its descriptor setup therefore no longer line up with where the types live, and the project does not build. `HairBoneGroup` should use the relocated primitives so callers see the same shared types that other specifics messages use. Its wire format, field numbers and merge behaviour must stay unchanged.

`HairBoneGroup` refers to the two primitives in five places. The static reflection setup lists `CyveZo.Protobuf.Specifics.LocalizedStringReflection.Descriptor` and `CyveZo.Protobuf.Specifics.Vector3Reflection.Descriptor` as file dependencies. The `name_` field and the `Name` property are typed `CyveZo.Protobuf.Specifics.LocalizedString`. The repeated `weightAnchorPoints_`, its `FieldCodec` built with `ForMessage(90, …Vector3.Parser)`, and the `WeightAnchorPoints` accessor all use `Specifics.Vector3`. `MergeFrom(other)` and the parsing branch for tag 18 both create a fresh `Specifics.LocalizedString` when `name_` is null.

The primitives have moved into `CyveZo.Protobuf`, and every one of these references now points at names that are gone. Other messages are already being updated the same way. `ProceduralHairGroupReflection` switches its dependency to `global::CyveZo.Protobuf.LocalizedStringReflection.Descriptor`, and `ProceduralHair.LocalizedName` becomes `CyveZo.Protobuf.LocalizedString`. A new recipe reflection class also depends on `global::CyveZo.Protobuf.LocalizedStringReflection`. So the right fix is to rewrite the qualified names here to `CyveZo.Protobuf.LocalizedString`, `CyveZo.Protobuf.LocalizedStringReflection`, `CyveZo.Protobuf.Vector3` and `CyveZo.Protobuf.Vector3Reflection`.

I considered leaving thin aliases or forwarding types under `Specifics` so this file could stay as it is. I'm not doing that. Each message class is tied to a single descriptor, so two CLR names for one message would probably be confusing, and a `using` alias would hide where the type really lives. Changing the references directly keeps this file consistent with its siblings. This file writes the dependency references without a `global::` prefix, and I'll keep that style. Inside `namespace CyveZo.Protobuf.Specifics`, `CyveZo.Protobuf.…` should still resolve to the top-level namespace, though it's worth a quick check that nothing nested is named `CyveZo`.

Nothing about the wire format changes. The codec tag stays 90, and the read branch for the name stays `case 18`. The comment above the descriptor warns that property names are paired with fields by position. So I leave the field-name array and the dependency order alone and change only which namespace each dependency resolves from. The merge semantics also stay the same. A null `name_` on this side is still created before merging, a non-null one is merged into field by field, and repeated occurrences of field 2 in the input still combine.

Other places probably need the same rename. These include any hand-written code that constructs `Specifics.LocalizedString` or `Specifics.Vector3` for hair bone groups, any extension or partial classes of `HairBoneGroup`, and other specifics messages that embed these primitives. I'll search the project for the old qualified names rather than assume this file and `ProceduralHair` are the only users. The `LocalizedStringReflection` and `Vector3Reflection` classes themselves must exist under `CyveZo.Protobuf` for any of this to compile. That should be confirmed as part of the same change.

Tests should cover four things. First, touching `HairBoneGroupReflection.Descriptor` initialises without error and resolves both dependencies. Second, a `HairBoneGroup` with a `Name` and several `WeightAnchorPoints` serialises and parses back equal, with the field-11 points each read as separate messages. Third, `MergeFrom` into an instance with a partially set name keeps that instance's own fields while taking the other's. Fourth, bytes produced before the move still parse into the relocated types. That last one pins down that only the CLR namespace changed, not the encoding.